Drag-and-drop behavior is brittle and hard to follow. The DropTarget and IDragHost interfaces give each drag event several interchangeable names that call one another in a loop. A widget works only if it happens to implement one of them. If it implements none, the call loops until the stack overflows. Readers also cannot tell which name is the real one. I want each drag event (enter, leave, over, drop, completed, cancelled, and the "is a drag over me" query) to have exactly one name that every target and host must implement. A missing handler should then be a compile error, not a runtime crash.

Today DropTarget declares default-bodied methods arranged in rings. OnDragEnter forwards to OnPressed and back. OnDragLeave pairs with OnReleased. OnDragOver chains through CheckCaseAccept, OnSwapTick and OnHoverEnter and back to itself. OnDrop chains through RunCaseLabelAction, PerformSwap and OnDropped. The boolean query chains AcceptsDrop, IsMouseHover, IsPressed and an oddly named member back to AcceptsDrop, and IsDragOver also forwards into that ring. IDragHost does the same with OnDropCompleted/RunHitScript/OnClicked and OnDragCancelled/StopDrag/OnHoverExit. Each implementer fills in whichever name it likes, so behavior depends on that choice. A class that fills in none of a ring recurses forever, and the compiler cannot warn about it because every member already has a body.

I will collapse each ring to a single abstract member with no default body: OnDragEnter, OnDragLeave, OnDragOver, OnDragDropped and IsDragOver on DropTarget, and OnDropCompleted and OnDragCancelled on IDragHost. I considered keeping the defaults but breaking the cycles. That would still leave the question of which name is canonical, and it would still let a class compile without handling an event. Removing the defaults means the compiler reports every gap.

Every implementer then has to be renamed to match. The pressed/released widget becomes OnDragEnter/OnDragLeave. The swap trigger's PerformSwap, StopDrag and RunHitScript get the new names. The case switch's CheckCaseAccept and RunCaseLabelAction are renamed as well. DragHandle's RaiseRelease and RaiseDrag become the host methods. Explicit forwarders such as DropTarget.OnDrop become redundant, and explicit implementations of IsPressed, IsMouseHover and AcceptsDrop become IsDragOver. TooltipController and the tests that call OnDrop must call OnDragDropped. Comments that mention the old names need updating. Subclasses that override the old virtual names probably exist and still need a look. A test should pin down that a DragHandle released over no target ends up in OnDragCancelled, becomes visible again and reports Released.